The store plugin's general utility class has become a catch-all, and the XML response helpers, chiefly the element-value lookup every response handler uses, sit alongside unrelated helpers. That makes it hard to tell which helpers deal with parsing server responses and which don't. Cryptographic helpers already live in their own class. The XML-reading helpers should get the same treatment, a home of their own. Every handler that reads server XML must then use it, with no change in how any response is parsed, what values come back, or how errors are handled.

Throughout this controller, each server response handler reads its fields by calling AStoreUtil.GetElementValue on xDoc.Root with an element name: buyYn and buyUri for the purchase check, resultCode, osName and apiVer for the platform lookup, and resultCode, isPsmsProduct and ageLimit for the name-auth response. Elsewhere, the Commons parsers, the view models and the other controllers call the same method, sometimes with a third default argument such as "0", "false" or string.Empty. The method is fine. The problem is where it lives. AStoreUtil mixes this parsing helper with unrelated things, while crypto work already goes through AStoreCryptoUtil.GetPhrase, so the codebase already splits helpers by concern.

I'm moving the element-value helpers into a dedicated XML utility class and pointing every caller at it. One alternative is to leave a forwarding method on AStoreUtil, perhaps marked obsolete, so callers can migrate slowly. But the calls are simple and mechanical, and a leftover forwarder would keep the catch-all alive and let new code keep reaching for the old name. Changing every call site at once means the compiler flags anything I miss.

The moved method must behave exactly as before. The comments in this file depend on its current semantics. In the purchase-check handler, a missing buyYn is expected to throw, and the catch then reads resultCode. In the comment-list view model, the defaulted overload returns "0" or "false" for absent elements so the later parsing sees a value instead of null. The easyBuyYn lookup passes string.Empty as its default and relies on bool.TryParse failing on it. So I'm copying both overloads unchanged: the two-argument form and the form with a default, with the same handling of a missing element, the same trimming (if any), and the same return of the raw string. I'm not tightening or "fixing" anything on the way. Any behavioural change belongs in a separate, visible step, not inside a rename.

The other callers all have to change together: the continent, coupon, event, purchase-list and comment parsers in Commons, the view models, and the purchase controller that builds easyBuyUri. Other callers probably remain in files I haven't gone through yet, so after the edit I'll search the whole solution for any remaining AStoreUtil.GetElementValue, including any partial or generated code. I'll also check whether AStoreUtil still needs its XML using directives once the helpers are gone.

For tests, I want the relocated helper pinned against small XML fixtures. It should return an element's value when present. The two-argument form should behave on a missing element exactly as it did before, including throwing if that is what it did. The defaulted overload should return the supplied default when the element is absent and the real value when it is present. A parser-level test on a representative response, such as the comment list with some summary fields omitted, would confirm the end-to-end values are unchanged.